Several local variables in the service code have names that no longer say what they hold. GetVSSItem's result is called veRet. Elsewhere, a checkout username lives in a variable named "file", and a reply length is named after a checksum. Rename them so the code reads truthfully, without changing behaviour.

In GetVSSItem the local veRet holds the wrapper that is returned. It stays null when the object is disposed or when no item comes back. Otherwise it gets a new VSS6Item that takes over the vssItem reference. The name says nothing about its role, so I am renaming it to retVal. This is purely a rename. The disposed check, the null default, the catch path and the return stay as they are.

The same cleanup touches the other file, where the names are actually misleading. stringFile really holds the checkout username, so it becomes stringCheckoutUser. cksumOut holds the input file length sent as Content-Length, so it becomes lngReplyLength. theInt becomes theVersion, and _getfileext becomes excludedExt. I have to rename every occurrence consistently, including the AppendFormat arguments and the out parameters. No test needs new behaviour; a build plus the existing tests confirming identical output is enough.